The folder edit screen no longer builds against the current ControllerBehavior. Its text drawing still reaches the general font through the old ControllerBehavior.Font.General path, which the controller no longer exposes that way. The compile failure blocks the whole project. The folder screen should draw all its text in the controller's general font again, exactly as before: chip codes, folder names, the "Pack" label and the chip details. Sizes, colours and positions must not change. Other scripts that draw text or read the controller's enemy collection need to build against the controller as well.

On the folder edit screen, every piece of text goes through ControllerBehavior.drawText, and each call passes ControllerBehavior.Font.General as its first argument. drawFolder writes each chip code 130 px into its tile at size 5. It writes "Folder N" at size 4, in cyan when selectionMode is 1 and the folder list is closed. When changeFolder is set, it lists every folder 46 px apart and highlights the one at folderSelectIndex. drawPack writes "Pack" above the strip and each pack code at Screen.height - 40. The chip detail view writes the damage at size 6. It then writes the name with " - ", the type word tinted by info[4], and " Chip", placed using the 28 px per character estimate. Each description line follows, 46 px apart starting at 230 plus heightoffset.

The problem is that the controller's font access has moved. The general font is probably now reached directly as a member of ControllerBehavior rather than through a nested Font type. Because of that, every ControllerBehavior.Font.General in this file fails to resolve. The drawing logic itself is fine. Only the way the font is named is stale.

I can see two other routes. One is to keep a local alias or constant in FolderEditBehavior that maps to the new member. The other is to ask for a Font shim to be added back on the controller. Either would keep this file untouched, but it would also keep two names for the same thing, and the next refactor would have to chase both. The simplest fix that stays consistent is to point every call at ControllerBehavior.General. Every other argument stays exactly as it is: size, string, Vector2 position and the optional colour. The calls that pass Color.cyan and the ones that don't should both still resolve against drawText's overloads. That still needs a look on the controller side, so I don't assume it.

There is no behavioural edge case here, because no arithmetic or condition changes. What I do have to be careful about is completeness. The calls are spread over four drawing paths: folder strip, folder name and list, pack strip, and chip details. The description loop and the split name/type/" Chip" line are easy to miss. One leftover Font.General anywhere in the file keeps the build broken. The GUI.color handling around the type word stays as it is, including the reset to white before " Chip". Position and colour must not shift as a side effect.

Other scripts have to move with the controller. MenuBehavior passes ControllerBehavior.Font.General to its DrawText helper in the main menu, Network and Folder headings, so those need the same rename. thunderBehavior checks ControllerBehavior.enemies.Length. The enemy collection is probably now a list, so that check becomes Count, while indexing with [0] keeps working. Further scripts likely reference the old font path or the enemy array too, and I'll search the project for Font.General and enemies.Length before calling this done.

To check it, the first gate is a clean compile of the whole project. After that, open the folder edit screen and compare against the expected layout. Chip codes should sit at the bottom right of each tile on both strips. The folder name should turn cyan with focus on its row, and the folder list should step 46 px per entry. The chip detail panel should show damage, name, coloured type, " Chip" and the wrapped description in their usual places. The menu headings should still render, and the thunder chip should still target the first enemy when any exist.